When a host starts directly into the gameplay scene, the client-side "game scene finished loading" event never fires. The scene is already loaded before the client connects, so no scene change happens afterward. The event should fire exactly once for each load of the gameplay scene, however the client arrives.

Right now OnClientSceneChanged is the only place that invokes onGameSceneFinishedLoadingClient, and only when the active scene's name matches GameplayScene. For a host that starts straight into gameplay, the scene load finishes before the local client connects. The client probably never gets a scene-change callback in that case, so anything listening for the event misses it.

I'll override OnClientConnect as well and have both callbacks go through one helper. Once that's done, the usual path would fire twice if the client connects while gameplay is already active and a scene change then reports the same scene. To stop that, I'll remember the handle of the scene I last notified for and skip the call when it matches. I'm using the handle rather than the name, or a plain bool, because the handle changes on each load. Reloading gameplay after going offline should notify again. A test should cover host-into-gameplay (one event), the normal client scene change (one event), and a reload of gameplay (a fresh event).